The service has two failure modes that leave it unusable. If the USB access object fails to initialize in the main window's constructor, the window never hooks its message handler, so no input arrives at all. Also, when the settings file exists but cannot be opened or deserialized, the exception escapes the window procedure. Both should fail gracefully: input keeps flowing, and a bad settings file leaves the previous settings in place.

In the constructor, `new Calibration.AccessUSB()` runs first inside the try block, and `SourceInitialized += MainWindow_SourceInitialized` only runs afterwards. If the constructor throws, the empty catch swallows it, so the subscription never happens and the hook is never attached. I'll subscribe to the event first and create `m_AccessUSB` afterwards, keeping the existing try/catch. A failed creation then leaves `m_AccessUSB` null, so whatever uses it later still needs a look for null handling. I'll update the comment to describe the new order.

In the hook, settings are reloaded when both the folder and the file exist. The FileStream is opened with FileMode.Open and the default access. Neither the open nor `xmlSerializer.Deserialize` is guarded, so a locked file or malformed XML throws out of the window procedure. I'll wrap the using block in a try/catch that discards the exception, so `DoubleBoardHelpher.setting` simply keeps its old value. That already matches what happens when the file is missing. I'll also open with FileAccess.Read, because the code only reads the file and this probably avoids failures when another process holds it or write access is denied.

Tests should check two things: the hook is still attached when AccessUSB construction fails, and a corrupt or locked settings file leaves the prior settings object unchanged.